The error handler that turns unhandled service exceptions into SOAP faults names its fault code variable `faultCodeAnalamba`. That name means nothing and makes the fault-building code harder to read. The variable should have a plain name that says what it holds, with no change in behaviour.

In the service error handler, the code picks a message (falling back to the "Errors.UnhandledServiceException" resource) and builds a FaultCode from uniqueCode. The variable holding it is called faultCodeAnalamba, and it is unclear what the suffix means. It sits next to faultReason, which is named for what it is. The variable is then passed as the third argument to the FaultException<ApplicationFault> constructor, together with logError and faultReason. Renaming it faultCode matches faultReason and makes the constructor call easy to read. Similar odd names elsewhere (awhole, and unclear region labels) are getting the same kind of cleanup.

This is a local rename only, so the declaration and the constructor argument are the only places to update. It must not clash with the FaultCode type name, and in C# it does not. Nothing changes in how the fault code, reason, ApplicationFault fields or the message are built. A build check is enough. Any existing fault test should still see the uniqueCode string as the fault code.